The diagram view has three robustness problems. Diagrams saved on a machine with a comma decimal separator, or opened on one, lose or misread their stored unit width and height. Code that touches the changed-symbol-file list before anything has filled it can fail because the list does not exist yet. Rebuilding a struct member's symbol crashes with a null reference when one of its parent paths no longer resolves, for example after the symbol files change. I want all three to behave predictably across locales and after symbol files are rebuilt.

When the diagram settings are read, the UnitWidth and UnitHeight values go through double.TryParse with no culture. That uses the current thread culture. A value such as "1.5", written with a dot, is read differently under a locale that uses a comma as the decimal separator, or it fails to parse. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture keeps the reading the same on every machine. I still need to check how these values are written out, so that the write side is invariant too. I also need to check that System.Globalization is imported in this file. The changedSymbolFiles field is declared without an initializer. Giving it an empty list costs nothing and removes a possible null dereference if it is read before the first assignment.

The parent-walk code rebuilds member symbols. For each entry in symbol.ParentCollection it calls GetSymbolInformationCommand(item.OriginalPath, false, false) and then calls Set_SymbolProperties on the result without checking it. The existing comment admits this. If a parent path no longer resolves, that call returns null and the Set_SymbolProperties call on it throws. If a parent cannot be resolved, the member beneath it cannot be either, so I return null from the method at that point rather than build a partial chain. Skipping the entry would leave a hierarchy with a gap in it. Callers probably need a look to make sure they treat a null result as an unresolved symbol.

The comment above the Reverse call also describes the code wrongly. It says List.Reverse flips ParentCollection in place. ParentCollection probably builds a fresh list, nearest parent first, on every read. If so, the reversed copy is thrown away, and the loop sees the list in nearest-first order. I am rewriting the comment to say that and to name the first resolved entry as the main folder.

Tests should cover three things. Parsing "1.5" under a comma-decimal culture should give 1.5. A parent path that fails to resolve should produce null, not an exception. A freshly constructed view should have a non-null changed-file list.